Logging a subscription filter whose Tags array is empty crashes the formatting code instead of printing it. Empty tags are a legal filter meaning "match anything", so the diagnostic output should print such a filter, with an empty Tags value, instead of throwing.

The filter-formatting code builds a string with a StringBuilder, printing each field or "n/a". For Tags it uses Aggregate with a "; " separator whenever Tags is non-null. The comment there admits that Aggregate throws on an empty sequence and assumes a non-null Tags always has an entry. That assumption is wrong. The subscription matching code treats an empty Tags array as "match any notification", so empty arrays are expected input, and describing such a filter fails.

I'll use string.Join with "; ". It gives the same output for one or more tags and an empty string for zero tags, so the line reads "Tags: " with nothing after it. I'll keep "n/a" for null, which keeps null and empty distinguishable. The old comment must be rewritten to describe the new behaviour. A test should cover null, empty, one tag and several tags, and check the exact separator.